When the user's SISTEMA record has no COD_USUARIO entry, reading a property QR-Code should still check the technician in the code against the saved login. A property that is already registered should still give "Propriedade já cadastrada!" and leave the list unchanged.

The QR-Code flow for properties is probably matched on COD_USUARIO from SistemaService. The current test never removes that entry, so it only covers the path where the key is present. I want the case where it is missing handled by falling back to the login the app already keeps, instead of failing or treating the QR as belonging to someone else. I still need to look at how the reader resolves the technician to confirm where that fallback belongs.

In the existing test, right after the "3 propriedades encontradas!" screen, I delete COD_USUARIO through SistemaService inside c.Telefone.NaUI, so it runs on the UI thread like the app's own code. Then I read QrPropriedade("1") with COD_TECNICO 101. The test must still see the toast "[toast] Propriedade já cadastrada!" and "3 propriedades encontradas!" on screen. That proves the stored login is used and no duplicate property appears.